Some error messages build their format string by concatenating an exception message into it. If that message contains braces, String.Format either throws or substitutes the wrong argument instead of reporting the real error. Error reports should always come through intact. A parameter rendering step also rereads COM data instead of using references it already holds.

When clearing a session fails, the code concatenates ex.Message onto the format string and then passes the result to String.Format. Any '{' or '}' in the exception text then becomes part of the format. That either raises a FormatException that hides the real error or fills a placeholder with the wrong argument. The fix is to give the message its own placeholder, {2}, and pass it as an argument. The wording stays the same, including the missing space after {0}. I prefer this to escaping braces in the message, because escaping is easy to forget. The same pattern appears in throwRulesException, in both overloads, and in the data layer's ShowMessage call, so those get the same treatment.

Separately, the constraint rendering reads param.Data.Columns and param.Data.Values again. It does this even though columns and values were just fetched from pData, and those are the references ComRelease.Release frees afterwards. The second read probably creates extra COM references that never get released. Passing the locals to renderConstraintColumns fixes that. It also makes the comment accurate. A test should check that an exception message containing braces survives unchanged into the RulesException text.